The communication method names are out of step across the application. Different places compare the saved `CommunicationMethodStr` against different `DO_COMMUNCATION_METHOD` names for the same channel. For example, the TCP/IP channel is referred to as `DOM_TCPIP_OVER_ETHERNET` in one place and `RS232_ETHERNET` in another, and the USB virtual COM port has several names. The firmware/binary file loader checks in particular need to use the same names as the rest of the code. That way, a selected RS232, USB virtual COM port, LPT or TCP/IP connection is recognised consistently when validating loader modes and when handling a printer reboot after a file is sent.

In this file, `CommunicationMethodStr` is compared against `DO_Global.DO_COMMUNCATION_METHOD` names in two places. The first is after a file is sent: the TCP/IP case sleeps for 2000 ms and then closes the channel because the printer may reboot. The second is the loader mode validation, where each `BinaryFileLoader_Mode` accepts only certain methods. Today these checks use `DOM_TCPIP_OVER_ETHERNET`, `DOM_BI_DIRECTIONAL` and `DOM_USB`. Other code refers to the same channels as `RS232_ETHERNET`, `SerialPort`, `USB_CDC`, `USB_VCOM`, `USBCDC` or `USB_Virtual_COM_Port`. The enum's `ToString()` yields only one name per channel value, so these references cannot all be right.

This matters more than cosmetics because the setting is stored and compared as the enum's `ToString()` text. Some branches use exact equality and others use substring matching. If one file checks a name that another file never writes, the branch silently never fires. A TCP/IP user would then skip the reboot handling after a file change, or a loader mode would be rejected for a connection that should be valid.

I am settling on one vocabulary throughout: `RS232` for the plain serial port, `RS232_USB_VCP` for the USB virtual COM port, and `TCPIP` for the network channel. In this file, `DOM_BI_DIRECTIONAL` maps to `RS232`, `DOM_USB` to `RS232_USB_VCP`, and `DOM_TCPIP_OVER_ETHERNET` to `TCPIP`. I could instead keep aliases or map old strings at each comparison site, but that spreads the inconsistency further. One set of names, used everywhere via `ToString()`, keeps the comparisons honest. The same renaming has to reach the connection info and channel creation code, and the method combo box population that excludes the virtual COM entry. It also has to reach the CDC port-name helper that prefixes entries with the method name, and the USB virtual COM detection early-exit. Printer detection is driven by the method name `Update_Available_Connections_For_Printer`, so the refresh entry uses that name too.

The edge cases come from mixing equality with substring matching. `RS232` is matched with `==`, so it does not accidentally swallow `RS232_USB_VCP-->COMx` entries. The virtual COM check uses `Contains`, which is what lets prefixed entries built by the port-name helper still match. I still need to look for any other `Contains("RS232")`-style check in the project, because the new names share a prefix and such a check would now catch both. The application-mode clause that accepts strings containing both "USB" and "-->" also overlaps with the prefixed virtual COM entries. That overlap is harmless for validity, but worth keeping in mind.

Settings saved under the old names will probably no longer match any branch after this rename. How saved settings are loaded, and whether they need migrating or resetting to a default, still needs a look before I consider the change complete.

A test should pin down the loader validation matrix by method string. Exact `RS232` should be valid for the application, boot1 and boot2 modes. A string containing `RS232_USB_VCP` or "LPT" should be valid for application and boot2 but not boot1. Exact `TCPIP` should be valid for application only. A further check should confirm that the TCP/IP path after a file change is taken when the method is `TCPIP`.